The end-to-end tests reach into game logic directly. They set the timer's speed on the game object, and they stage stat, skill and perk changes through the level-up helper. Because of this, the room's speed toggles, the stat and skill rows' buttons, and drag-and-drop between UI objects never get exercised, and a broken binding would go unnoticed. The tests should drive these things the way a player does, through the on-screen controls. They also need an easy way to find a named stat or skill row and to perform a drag that follows the EventSystem's order.

The test harness currently loads a saved game state, transitions to the StreamerRoomScreen, runs a second, and then assigns Game.GameTimer.GameSpeed = GameSpeed.VeryFast straight on the model. The harness already has Click and PointerDown helpers that call SimpleInteractable's handlers with a PointerEventData built on EventSystem.current. It has nothing for toggles, stat rows or dragging. The tests in the other files are moving from calling the LevelUpHelper directly to pressing the buttons on the rows. Each of them would otherwise repeat the same GetComponentsInChildren<StatSkillRow> lookup by text id, so that lookup should live in the harness as a static Row(window, nameId) that matches on NameText.TextId and uses Single, which fails loudly if the row is missing or duplicated.

For speed, I'll find the GameSpeedToggle whose GameSpeed matches under the room screen and set its UnityEngine.UI.Toggle to on. That way the value reaches the timer through whatever the toggle's listener does. I use Last() on the room screens rather than Single(), in case more than one is open during a transition. This probably only works if the toggle's handler actually writes the timer speed, so the loading path should still end up at VeryFast. The tests that follow depend on the fast timer, so they would show quickly if it doesn't.

For dragging, I'll make one PointerEventData with pointerDrag set to the source object and replay the order Unity's EventSystem uses: OnBeginDrag and OnDrag on the source, OnPointerEnter and OnDrop on the target, then OnEndDrag on the source. Sharing the one data object matters because drop handlers usually read pointerDrag to learn what was dropped. Whether a target reacts to OnPointerEnter during a drag is up to each component. The tests should pin down that actions done through the UI land in the model: the streamer's points and levels, and the game speed.